The print parameter classes no longer share one consistent way to say how upper groups (OGs) are printed. The calculation settings still compare the OG print mode against the old per-report values, such as "visible" for the LV reports and "normal" for the invoice side. Now that the print mode uses the common print-content values, these comparisons no longer fit. The calculation settings should build again and keep the same rule everywhere: upper groups stay separate only when they are printed separately, and are merged into main groups in every other case.

Every `SettingsCalculation` constructor that takes a print parameter object sets `OgUnited` from `dp.PrintModeOg`. In the LV, LV-Kosten, Spiegel, Bieter-Lücken-Vergleich and the two other constructors, the test is `dp.PrintModeOg != PrintModeOG.Visible`. The comment on the first one states the intent: upper groups are merged into main groups whenever they are not printed as visible. The settings class in the Abre namespace does the same thing with its own enum, `OgPrintModeRe.Normal`. So there are two parallel enums for one idea.

The `PrintModeOg` properties on the print parameter types now probably carry the shared print-content value from `LanbeVio.Config.Datatypes.PrintEnums`. If so, comparing them with `PrintModeOG.Visible` either fails to compile or only works through an implicit conversion I don't want to rely on. The value that means "OGs printed as their own level" is `PrintContentOGs.OgGetrennt`. It takes the place of both `Visible` and `Normal`, and every other value means the OGs are folded in.

I plan to keep each assignment as an inline `!=` against `PrintContentOGs.OgGetrennt`. I'll add a `using static` for `PrintEnums` next to the existing one for `CalcEnums`, so the name reads the same as before. I could cast to int and compare numbers, but that quietly depends on member order in two different enums, and a reordering would flip the OG merge without any warning. I could also add a helper property on the parameter classes that answers the question directly. That would spread the change into types I'm not otherwise touching. It would also break the pattern of these constructors, which all read the parameters directly. Six one-line edits are easier to review.

Using `!=` instead of `==` on a "merged" value matters for the edge cases. If the shared enum has more than two members, for example separate modes for hiding OGs versus merging their totals, all of them still give `OgUnited = true`. That matches the old behaviour, where anything other than `Visible` merged. I'm not changing anything else in these constructors. The one constructor that uses `PosRestrictionGroupIndex` without checking `PosRestrictionEnabled` keeps that behaviour, and its comment still describes it correctly. `CalculateUnusedPositions`, `OnlyWesentlichePositions` and the discount flags stay as they are.

Outside this file, the Abre settings constructor needs the same switch from `OgPrintModeRe.Normal` to `PrintContentOGs.OgGetrennt`, plus the same `using static`. Other code that still names `PrintModeOG` or `OgPrintModeRe`, such as print dialogs, serialization of saved print parameters and report layouts, probably needs a look. I also need to confirm that stored parameter files map their old values onto the new ones, so a saved "visible" setting still loads as separate. I'll also check whether the old enums can be removed afterwards.

A test should build each parameter type, set `PrintModeOg` to `OgGetrennt`, and assert that `OgUnited` is false. It should then try each other member of the enum and assert that `OgUnited` is true. That pins down the inverted condition for all six constructors here and for the Abre one. A second check should load a stored parameter set that used the old visible/normal setting and confirm it still produces separate OGs in the calculation.